The split/merge ticket class db_Piao_Change has nowhere to get the SQL it builds on. That leaves its methods unable to query 票 for split tickets (拆分或合并 = 0), merge tickets (= 1), or ticket listings with the goods' name and number from 商品信息, newest first. These queries need to work.

db_Piao_Change derives from base_db, and its methods are meant to build queries for split and merge tickets. The statements those methods start from are probably missing or undefined right now, so the class does not supply the filters it needs. Split and merge tickets are both rows of 票, told apart by 拆分或合并 (0 is split, 1 is merge). The goods' name and number come from 商品信息, joined on 商品id. I am going to add private string constants to the class. There is a base select over Names_Table.Table_票拆分合并, a "where 拆分或合并=0" variant and a "where 拆分或合并=1" variant, and a "where 1=1" variant that callers can append conditions to. There is also a join select with 商品信息 and an ordering suffix on 票.日期 desc, 票.时间 desc.

I am building the selects from Names_Table rather than a literal 票, although the other split/merge SQL reads from 票 itself. Names_Table is new, and Table_票拆分合并 also resolves to "票". The join select names 票 directly, because it is used together with the column-qualified ordering. The methods that use these constants still need a check so that they append conditions with "and" after the where clause. A test should confirm that the split query returns only rows with 拆分或合并 = 0, the merge query only rows with 1, and that the joined listing comes back newest first.